The Cross import reads the vehicle export (de_psd_fz) where it should read the address export. Customers are loaded from the wrong file, so customer data is wrong or missing. The customer step should pick up the newest de_psd_ad file, gzipped or plain.

Under the comment "read ad files (Addresse: Customer)", the import looks up the newest file in inputDirectory through FileHelper.GetFileByAge with the pattern "*_" plus ImportCrossFileNameFzCsvGz. It hands that file to ReadCustomerGzFile. If none exists, it falls back to "*_" plus ImportCrossFileNameFzCsv and ReadCustomerCsvFile. The settings map those names to de_psd_fz.csv.gz and de_psd_fz.csv, which is the vehicle export. The address settings ImportCrossFileNameAdCsvGz and ImportCrossFileNameAdCsv (de_psd_ad.*) exist but this block never uses them. The block reads the Fz setting names where the Ad names belong.

The fix is to swap in the Ad setting names in both lookups and keep the gz-first, csv-fallback order. The variable is still named latestFzFeed, which is misleading. Renaming it would be cleaner, but it is cosmetic, so I leave it for now. I should still check whether the Fz block elsewhere in this method reads the right setting. A test should put both a de_psd_fz and a de_psd_ad file, with timestamp prefixes, into the input directory. It should then assert that only the ad file reaches ReadCustomerGzFile or ReadCustomerCsvFile, and that the plain csv is used when no gz file is present.